The menu command that adds a linked document to an existing archive document no longer compiles. It refers to a selection collection by a name that the command's surrounding code probably no longer provides. Its folder lookup uses a folder-info type name that does not resolve cleanly in this file. The wider MenuCommands area is being brought back to a buildable state. This command should compile again and behave exactly as it did before.

The command reads the current selection through `infoDocuments` in four places. It uses it when setting `Enabled` (disabled unless `UniqueInfoId` is valid and exactly one document is selected). It re-checks it in `OnClick`, showing the "only possible to add a link to one document" message. It also takes the first entry's `Document` and `InfoDescriptor` for the import. Sibling commands in the same namespace index the selection as `documents[0].Document`, so the collection the base class exposes is probably named `documents`. I'll point all four uses at that. Renaming the field back in the base class would break those other commands.

The folder lookup declares its result as a bare `IFolderInfo`. That probably either fails to resolve or resolves ambiguously here, given this file's imports. Another command in this namespace spells it out as `CMS.Business.Doc.Folder.IFolderInfo` for the same `DocumentFolder.GetFolder` call. I'll fully qualify it the same way and not add a using. Similar fixes elsewhere qualify names such as `Ui.Util` and `Business.DataDriven`, which suggests broad usings are part of what causes the clashes.

Nothing about behaviour should move. The count guard in both the state check and the click handler still requires exactly one document. The linked file still goes into the linked document's own folder (`link.FolderID`), not the explorer's current one. `ProgressWindow.TimesheetCase` still comes from the first document's descriptor. A test should pin down three things. The command is disabled for zero or multiple selections, or for an invalid id. Clicking with other than one selected shows the message and imports nothing. With one selected, the import targets that document's folder.